Two graphic-loading branches build a motion string from `spos` in a throwaway local (`text`, `text2`) and then pass it to `graphicController.CommandMotion`. The numbered temporaries are clutter. Tidy them away so the code reads more cleanly, without changing behaviour.

In both places the code checks `spos != null`, joins its elements with a space into a local, and hands that local to `graphicController.CommandMotion(key, ...)`. One branch runs after `CommandPreLoad`. The other runs inside a nested block before the `csGraphic.enableAutoTone` check. Each local is used once, right away, and the numbered names `text` and `text2` add nothing. I'll pass `string.Join(" ", spos)` straight into the call.

I could instead pull the null check and join into a small helper shared by both branches. For two short sites that seems heavier than the duplication it removes, so I'll inline the expression in each place. Behaviour stays the same: the null guard is unchanged, the join still runs only when `spos` is non-null, and it is evaluated exactly where it was. Nothing else in the file needs to change.

A test only needs to confirm that `CommandMotion` still gets the same space-joined string and is skipped when `spos` is null.